Band06's temperature profile 15 mm above the bottom face is wrong near the middle: the 700 isotherm sits at 14.5 at x 130, then 15.4 at 150. That makes the temperature at the middle (x 150) come out higher than at x 130. The isotherm should run level from x 130 to the middle so the temperature does not rise towards the centre, and a test should hold this.

The curve table for kind 06 defines the 700 isotherm through points at x 100, 105, 125, 130 and 150. Today the point at x 130 has height 14.5 while x 150 has 15.4. The isotherm therefore dips at 130 and climbs again towards the middle, which looks like a wrong number in the data. The comment beside the point carries the same 14.5, so I fix both. Setting x 130 to 15.4 makes the isotherm level from 130 to 150, matching 150, and the temperature should then stop rising towards the middle along the bottom band. I change only the data and leave the interpolation code alone, since the shape of the curve is what is off.

The test pins the property rather than an exact value. ComputeProfile for Band06 at (150, 15) must be no greater than at (130, 15), with a 1e-6 tolerance for floating-point noise from interpolation. The 15 mm height lies between 14.5 and 15.4, so it probably sits right where the old dip changed the result. Other curves near 130 may deserve a look for the same kind of mistake.